The dealer plate number notification email goes out with the full message text as its first address argument instead of the address that eMailBody held before the message was built. That argument should carry only the original address, so the mail is addressed sensibly.

Inside the `if (eMailBody != "")` block, eMailBody starts out holding what looks like an address. The code then appends the heading, the record details and the "Sys. Ref." line to that same variable. Only after that does it set `eMail = eMailBody`, so the first argument to `Utils.SendMail` is the whole HTML message, not the address. The comment even says so. The cause is ordering: the value is read after it has been changed. For Edit or Delete the appended text begins at the "Updated" part instead of the heading, but either way the address is buried.

The simplest fix is to keep a copy of eMailBody in a local as soon as the block is entered, then use that copy for eMail. Splitting the address back out of the built text, or looking it up again, would be fragile. The body argument stays eMailBody with its full content, and the comment needs rewording. A test should check that SendMail's first argument equals the value eMailBody held on entry, and that the body still has the appended lines.